The ModuleContext compatibility class has some clutter. The object-accepting constructor guards a null check that does nothing and ends with a pointless `return`. The property getters wrap expressions in extra parentheses. This makes the code harder to read. Tidy it so it is plain and idiomatic, with behavior unchanged.

Right now the constructor that takes an object assigns `page` only when `searchPage` is not null, then ends with a bare `return`. The guard does nothing. An `as` cast of null already gives null, and `page` is probably null by default, so the assignment can run unconditionally. The trailing `return` in a constructor adds nothing. I drop both, which keeps the behavior: a non-PageData object still gives a null `page`.

In the getters for `essWholeSite` and `essQueryExtension`, the parentheses around `page.Property[...]` before `.ToString()` are redundant. Removing them changes nothing at runtime. I leave the null checks on `page` and on the property alone. This matches a wider cleanup elsewhere that drops redundant parentheses and a needless `ToString()` on `RawUrl`. A test should show that passing null or a non-PageData object leaves those getters returning string.Empty.